Three card and auto-draft problems need fixing. Stored card expiry dates in month-year form such as "0125" or "125" are not recognised, so expiry checks fail or give wrong answers. The auto-draft edit and view permission is granted more widely than intended. The card's last four digits are lost once the number is tokenised. Cards should count as valid through the end of their expiry month, only the intended user level should manage auto-draft, and the last four digits should be kept for display.

`IsExpired` passes `CreditCardExpireDate` to `DateTime.Parse`, but the value is probably a bare month-year string like "0125", or "125" once the leading zero is dropped. General parsing either throws on that or misreads it. I pad the value to four characters with a leading zero and parse it exactly as "MMyy" with the invariant culture. That gives the first day of the expiry month, so I add one month and treat the card as expired once today reaches that date. A card is then good through the last day of its month. Malformed or null values will still throw, and the century for "yy" follows the invariant calendar's two-digit-year rule. Tests should cover "125" vs "0125", the last day of the expiry month (not expired), and the first day of the next month (expired).

In the user setup, the permission check lists `CARPENTER_0` twice and also includes `MANAGER_3`. Only `CARPENTER_0` should get `CanEditAutoDraft` and `CanSeeAutoDraft`. In the tokenising path, `CreditCardNumber` is overwritten with `result.MaskedCC`. So I capture `CreditCardLastFour` from the raw number, via `Right(4)`, before that assignment. The ordering matters and a test should pin it.